Several methods in the sync context and executor code still use local names like downstreamObjectCommand2, list2, enumerator2, renleniaPaths1 and renleniaPath1 that say nothing about what the variable holds. This makes the shortcut-creation and deletion paths harder to read and review. Give these locals meaningful names without changing any behaviour.

In this file there are two blocks that both declare a local called downstreamObjectCommand2. The first holds the result of CommandFilters.Process applied to downstreamObjectCommand. The second holds downstreamCommand cast with as. Each block checks for null and passes the value to SyncShortcutCreator.TryCreate. The trailing 2 exists only to tell it apart from downstreamObjectCommand. It doesn't say that the first one is the filtered command used only for shortcut creation, which the nearby comment explains. I'll call it objectCommand in both places. They live in separate scopes, so reusing the name is fine.

This is a pure rename. Control flow, the casts, the null checks and the EnqueueCommand call all stay the same. Other files get the same treatment: list2 becomes fileCommandList, enumerator2 becomes commandEnumerator, obj becomes node, and the renleniaPaths dictionaries and lists get names that say what they map or hold. The only risk is a name clashing with something already in scope, so I need to check the enclosing method for an existing objectCommand. No new test is needed beyond the existing sync tests still passing.